Getting an enum's description throws a NullReferenceException when the value is a combined flags value or isn't defined in the enum. It should fall back to the value's plain text. Also, the user query leaves its data reader open if loading fails, which can leak connections.

The description helper looks up the enum field named by enumValue.ToString() through reflection and reads its DescriptionAttribute. A combined flags value stringifies as something like "A, B", and an undefined value stringifies as a number. Neither has a matching field, so GetField returns null and the GetCustomAttributes call throws. The fix is to check GetField for null first and return ToString() in that case. That text is the best available label for such a value. Checking Enum.IsDefined would also work, but the null check on the field targets exactly the failing lookup. A test should cover a defined value with a description, a defined value without one (still returns the initial result), a combined flags value, and a cast integer that isn't defined.

In the per-user query method, the SqlDataReader is only closed after dt.Load succeeds. I'm putting the reader in a using block so it is disposed even if Load throws. The explicit Close stays and is harmless. Other files are getting the same disposal treatment for commands and connections. This method still opens and closes its connection through the weWereClosed flag, so I'll leave that logic alone.